Several members of the `ControllerCollection` interface take a parameter named `A_0`, which tells callers and implementers nothing about what is passed. These parameters should get meaningful names so the interface reads clearly in IntelliSense and in implementations. This is one part of the same cleanup in related interfaces and delegates.

In `ControllerCollection`, four methods use the name `A_0` for their parameter: `OnNewSpectrumArrived`, `OnActiveInstrumentChange`, `RegisterLevelMarkers` and `RegisterLineMarkers`. It is unclear where that name came from. It hides intent, and it stands out next to `OnXAxisUnitChange(Unit newUnit)`, which is already named well. I am naming each parameter after its type's role. The two `ISpectrumDevice` parameters become `device`. The two marker collections become `markers`. I am not using longer names like `spectrumDevice` because the method names already give the context. Nothing about signatures, types or order changes, so this is purely a readability change.

C# interface parameter names do not bind implementers. Any existing implementation keeps compiling with whatever names it uses now. Callers that pass named arguments such as `A_0:` would break, though that is probably rare and is worth a quick search. I am applying the same naming approach to `StatusUpdateInterface`, `ISingleValueDeviceOwner`, `IDialogControllerWithXAxisRange`, the `LongTermPanelHorizontalScaleChange` delegate and the virtual `SetData`/`SetToCustomAverage` methods. Tests do not need to change. A successful build is the real check.